FootballGameEvents sets the player type on event params with bare numbers: 1 for CPU and 2 for human. Readers have to guess what each number means, and the values can drift from the meaning the param class gives them. The CPU and human player types should be set using the param class's own named meanings, with no change in behaviour.

Right now playerType is written with literals in four places. Start sets defaultCpuEventParam to 1 and defaultHumanEventParam to 2. NotifyEventAsCPU writes 1 and NotifyEventAsHuman writes 2 before both call NotifyEvent. Any code that reads playerType has to know this numbering by heart. If BaseFootballGameEventsParam ever renumbers its types, these hardcoded values would quietly mark events with the wrong side.

I'll use the named player-type constants on BaseFootballGameEventsParam, TYPE_CPU and TYPE_HUMAN, so the param class is the only place that defines the numbering. Before relying on them I still need to check that they exist there and hold 1 for CPU and 2 for human. Otherwise this stops being a pure rename and changes which side events are credited to. It would also be worth searching other code that compares playerType against 1 or 2, because those comparisons should probably use the same constants. A test should pin down that NotifyEventAsCPU and NotifyEventAsHuman each leave the matching constant in playerType, and that the two default params built in Start carry the CPU and human types.